The shipping-interaction wizard code, including the LTL shipping import that builds its event mapping, still references the old Microsoft.Practices.Unity container API. The application is moving to the current Unity package, and these classes should build and resolve their services against it with no change in behaviour. While updating the LTL import, its generated "only fire when the listened field holds a value" logic test should use a comparison the logic engine evaluates as intended. The wanted result is an import that compiles against the new container and still fires only when the LTL integration ID field has a value.

Today the LTL shipping import keeps a Microsoft.Practices.Unity.IUnityContainer, takes one in its constructor, and resolves IEditingEventType, IIntegrationWizardEventProvider and IIntegrationWizardEventSubItemProvider through Microsoft.Practices.Unity.UnityContainerExtensions.Resolve with an empty Microsoft.Practices.Unity.ResolverOverride array. That happens in CreateEventMapping, WriteAction, the logic-building method and WriteEventListener. In the newer Unity package the container interface and the extension class live in the Unity namespace, and ResolverOverride is in Unity.Resolution. So every one of these fully qualified references has to be re-pointed, or the file stops compiling once the old package reference goes away.

I'll keep the existing style of full qualification rather than adding using directives, because that is how this class and its siblings, such as LogicResolver and BeforeLogicItem, are written. I'll prefix the references with global::. The class sits inside a deep PriraVik namespace, and a bare Unity.IUnityContainer could bind to some nested namespace or type called Unity if one exists anywhere up the chain. The global:: alias removes that doubt. The calls themselves stay the same, still passing an empty override array and still using the static extension form, so resolution behaviour should not change.

The second point is the logic item built for the listened field, Shipping_IntegrationID_LTL. It currently sets ComparisonOperator to LogicComparisons.NotEmpty with an empty ComparisonValue and an AND join. I'm switching it to LogicComparisons.NotEqual, keeping ComparisonValue at "", so the test reads "field is not equal to blank". That still expresses the intent that the import fires only when the field holds a value. Probably NotEqual against an empty string is the form the translation layer evaluates reliably here, but I need to check how the evaluator treats a null or missing column value under NotEqual "". If null is compared as unequal to "", the event could fire on an absent field, which would be a regression. Whitespace-only values deserve the same check. The surrounding comments still talk about a NotEmpty test. They describe the intent rather than the enum member, but they are worth a look so they don't mislead.

Other files need the same migration. LogicResolver, BeforeLogicItem and RerateActionSetupPopupViewModel all reference the container. The view model uses using directives, so it switches to using Unity, and I can drop its unused usings for the shipping BusinessRules and TransactionContracts namespaces while I'm there. The rest of the wizard project, the package references and any module registration code still need a pass so nothing keeps pulling in Microsoft.Practices.Unity. Prism's IEventAggregator stays on Microsoft.Practices.Prism.Events here, so I need to confirm that the Prism version in use accepts the new container type wherever the two meet.

Among the alternatives, a project-wide alias or a wrapper around the container would hide the change but add indirection nothing else in the code uses. A plain textual replacement of the namespace is the smallest and most predictable edit, and it keeps each file readable on its own.

A test should construct LTLShippingImport with a container from the new package that has the three providers registered, and call CreateEventMapping. It should check that the resolves succeed and that the written logic item has SourceColumnName Shipping_IntegrationID_LTL, ComparisonOperator NotEqual, ComparisonValue empty and JoinCondition AND. A separate evaluation test should feed the resulting logic a populated value, an empty string and a null for that field, and confirm that only the populated case passes.